The upgrade screen does not yet refresh itself. A handler already asks it to update the display and stop the loading spinner, but nothing does that work. The screen should show the localized price of the selected upgrade. The buy button should be disabled once the app is upgraded, and the title should say whether the upgrade is done. The spinner should stop when loading ends.

One handler in UpgradeVC calls UpdateUI and then StopActivityIndicator, but the controller has neither method, so it cannot build or behave. The controller also reads from `model`, but ViewDidLoad never assigns it. I'll set `model = Model.Instance` early in ViewDidLoad, before anything can reach UpdateUI. UpdateUI looks up the product whose Pid matches `model.UpgradeVo.SelectedPid` among `Utils.GetLocalizedProducts()` and puts its Price in lblPrice. It then sets btnBuy.Enabled to the opposite of `Utils.IsUpgraded()`, and the FirstOrDefault lookup needs System.Linq. StopActivityIndicator simply stops `activityIndicator`.

I'm also adding UpdateLabels, which switches the title between the "UPGRADE_DONE" and "UPGRADE_TITLE" strings. Where it should be called still needs a look, probably after a purchase or restore. One edge case matters. If the selected Pid is not among the localized products, FirstOrDefault returns null and the price label goes blank rather than throwing. A test should check three things: the price label shows the selected product's price, the button is disabled once upgraded, and the spinner stops after the handler runs.